Several local variables and parameters in the service class have names that are misleading or carry meaningless leftovers. The XML utility instance is named as if it converted strings to XML. The file streams and report paths end in a stray "1" even though there is no second one. The old-invoice and old-return query methods take a single-letter parameter "I". This makes the signing, PDF and query code harder to read and review. I want these names to describe what they hold, with no change at all in behavior, output files or service contracts.

The service does a few jobs in sequence. It signs an AttachedDocument and then adds namespace declarations to the root through a `UtilidadesXml` instance. It writes signed XML bytes to disk under `rutaZip + nombreXML` for events, invoices and notes. It loads a Crystal Reports template `FcoEstandar.rpt` to build PDFs. It also queries old invoices and returns through stored-procedure parameters. All of this works. The problem is only in the local names. The `UtilidadesXml` instance is called `class_stringToXml`, which says nothing about what it is used for here, namely `agregarAtributo`. The streams are `fs_xml1` and the template path is `fcoFile1`, and there is no `fs_xml2` or `fcoFile2` in any of those scopes. `ConsultarFacturaAntigua` and `ConsultarDevolucionAntigua` take an `InfPdfAntiguo` named `I`, which reads badly next to `_sp_0` through `_sp_5`.

I'm doing plain renames, not restructuring. The code suggests other cleanups too. The using blocks call `Close()` and `Dispose()` explicitly, which is redundant. The two query methods are near-duplicates and could share a helper. The repeated `agregarAtributo` calls could become a loop over a namespace table. Each of those changes behavior or shape enough to deserve its own review, so I'm leaving them alone. This pass should be purely cosmetic so the review is trivial.

Names: `utilidadesXml` for the instance, matching its type. `fs_xml` for each of the three streams, since each lives in its own using scope. `fcoFile` for the template path in both PDF blocks. `infPdf` for the `InfPdfAntiguo` parameter. That last one needs a check. The PDF-generation methods already use a variable called `infPdf` (`infPdf.path`). Reusing the name is fine only if the query methods have no other `infPdf` in scope. Inside `ConsultarFacturaAntigua` and `ConsultarDevolucionAntigua` the only locals I know of are `data`, `cn`, `sp_lst` and the `_sp_n` parameters, so there's no shadowing. The same check applies to `fs_xml`: I need to confirm no enclosing scope already declares that name, because C# rejects a local that conflicts with an outer one.

Edge cases: parameter names in C# are visible to callers who use named arguments. If anything calls `ConsultarFacturaAntigua(I: ...)`, it will stop compiling. I should search the solution for named-argument calls. Since this is a WCF service, I also need to check whether these methods appear on a service contract, where the parameter name could surface in the message shape. If they are exposed operations, renaming `I` could change the wire name for clients. That needs a look before I commit to the rename. The other renames are all locals and cannot leak.

Alongside this, the data helper class has the same kind of noise. `foo` in `ConvertRowToModel` and `spam` in the parameter loop get the same treatment there (`modelo`, `parametro`), so the codebase reads consistently.

For verification there's no new behavior to test. The build is the main check, especially for the name conflicts mentioned above. Beyond that, I'd want a test to confirm that the signed AttachedDocument still gets the seven namespace attributes, that the XML file lands at the same path with the same bytes, and that the old-invoice query still sends all six `@` parameters with the right values from the input object.